In the offset support height dialog for rafters, the radio buttons for the offset type (right angle vs. plumb angle) do not reflect the stored type. Neither loading the rafter's existing settings nor applying the default values changes which button is checked. Applying defaults also leaves the form's internal offset height out of step with what the input box shows. The dialog, the stored values and the preview should all agree after loading or applying defaults, so users see and keep the settings they expect.

The check-changing handler cancels any check change whose `EventSource` is `eEventSource.Code`. The idea is that only a user click can flip the radio buttons. But the form itself sets `rBRightAngle`/`rBLotAngle.Checked` from code in two places. One is when it loads the rafter's values into `m_eTyp`. The other is when it applies `defaultValues`. Both of those assignments get cancelled, so the buttons stay on whatever they were before. Meanwhile `m_eTyp` is set to the stored type and `CreateMoveView` draws a preview that may not match the visible selection. The defaults path also writes `dbOffsetSupportHeight.dValue` without updating `m_dOffsetSupportHeight`, so the field and the value the command presumably reads can disagree.

I don't want to drop the cancellation entirely. Other code-driven check changes, probably DotNetBar's own option-group handling, are meant to stay blocked. Instead I add a private flag, `m_bSetTypFromCode`. I set it just before each switch that checks a button and clear it right after. The handler then cancels code-sourced changes only while the flag is false. This keeps the guard narrow and makes the form's own intent explicit. I also assign `m_dOffsetSupportHeight` from `defaultValues.mdOffsetSupportHightRafter` next to the input box update.

The flag has to be cleared after each switch. Otherwise any later code-sourced change would slip through. The switch statements themselves shouldn't throw, so plain set/reset is enough; a try/finally would be more defensive. A test should open the dialog with the stored type set to each value and assert that the matching button is checked. It should apply defaults with the other type and check the button and `m_eTyp` both follow. It should also confirm that a code-sourced change made outside these blocks is still cancelled.